The compact-class helpers in the tools base, ValidateClass and RemoveClass, use cryptic parameter names like "cl" and "cc". Anyone reading or maintaining the code has to guess that these mean a class name and a list of compact classes. The parameters should have descriptive names so the intent is obvious. The behaviour of both helpers must stay exactly the same.

ValidateClass walks an ArrayList and casts each element to Config.Dom.Class. It returns false as soon as an element's Name equals the given string, and true otherwise. RemoveClass scans a List of Config.Dom.CompactClass for entries whose Name matches. It keeps the index and ID of the last match, removes only that one entry, and reports whether any match was found. Both take parameters named "cl" and "cc", which say nothing about their role. I'll rename them to className and compactClasses throughout each method body. These are private methods, so only callers in this class are affected, and those that pass arguments by position need no change. The ref-ness of the list and id parameters stays as it is.

I'm deliberately not touching the quirks the existing comments describe. Any non-Class element in ValidateClass throws a null reference. In RemoveClass, a duplicate name means only the last match is removed. Fixing either would change behaviour, which belongs in a separate change. Because nothing changes at runtime, a test would only need to confirm existing behaviour. ValidateClass should return false for an existing name and true for a new one. RemoveClass should return true and drop the matched entry, setting id to that entry's ID. For an unknown name it should return false and leave the list intact.